Starting a crowned instant battle sets the model's crowned flag, but the boss on stage does not actually become a crowned boss with the instant battle's full HP. The test should check the boss itself, not a hard-coded server value, so the crowned fight is really exercised.

Today the test presses the crown button and checks `battle.isCrowned`. It then asserts that `serverVars.instantBattleHP` equals 600, which only tests a configured number and says nothing about the boss. Meanwhile, starting the crowned battle in `InstantBattleModel` only sets `currentInstantBattle` and flips `isCrowned`. The boss object never gets `hasCrown`, and its `hpMax` and health bar are never set to the instant battle HP. I'll make the model crown the boss from `BossScript.GetBossObject()` and fill its health bar, so the game and the test agree on what a crowned boss is.

In the test, I drop the literal 600. Instead I fetch the boss and assert `hasCrown` and that `boss.hp` equals `instantBattleHP`. That way the check holds whatever the server value is. For the first kill, I damage the boss by its full `hp` through a `BodyPart` with the Fan weapon and then run a frame. This proves that a real kill of that crowned boss yields the 5 diamonds and sets `battle1Done`. The later `KillCrownedBoss` calls stay as they are.